Several scripts keep the saved level in variables whose names say nothing useful or say the wrong thing. `val` holds a parsed level number, `isjeeplocked` holds a saved level count, and `str` holds the selected bus. Anyone reading the unlock and level-save logic has to trace each value back to learn what it means. The variables should be renamed to match what they hold, and behaviour must stay exactly as it is.

In Next_level, Start pulls the last run of digits out of Next_level_name into a private int called `val`. The next code then sets "buslock" to 1 when that value is greater than 5 and to 0 otherwise, stores it as "savedlevel", and loads the level. The name `val` hides that this is the level number, so I'm renaming it `levelnum`. That matches the name finishline already uses for the same idea. The comment about a name with no digits leaving the value at 0 also refers to the field, so it gets the new name too. The split, the strict `>5` comparison and the PlayerPrefs keys stay untouched.

The two vehicle-selection scripts read "savedlevel" into `isjeeplocked`. That name suggests a lock flag, but the value is a level count compared against exact values 2 to 5. It becomes `savedlevel`. In finishline, `str` becomes `selectedbus`. Every change is a private or local rename, so there is nothing new to test. What needs checking is that each script still compiles and that behaviour is unchanged: "buslock" and "savedlevel" hold the same values, and the same vehicles unlock.